The list view stores its pending interaction (label-edit progress, pending keyboard check, drag data, whether the control was unfocused) in a property called `SelectionState`. But `SelectionState` is also the name of the type that holds the actual selection result. So a line like `SelectionState selection = SelectionResult;` sits right beside `var state = SelectionState;`, and the two mean unrelated things. Readers keep mixing up interaction state and selection. The accessor and its setter should be named after the interaction state they hold, across the whole control, with no change in behaviour.

Today most of the input handlers in this control follow the same pattern. It takes local copies of the interaction state, the focus anchor and the selection, edits them, and writes them back together. In the keyboard handler the first copy comes from `SelectionState` and goes back through `SetSelectionState(state)`, followed by `UpdateFocusedItem`, `UpdateSelection` and `UpdateHitTest`. The key-up path for a pending check also reads from `SelectionState` and writes back through `SetSelectionState(state)`, followed only by `UpdateHitTest`. `ProcessCmdKey` does the same, though it calls `UpdateSelection` before `UpdateFocusedItem`, and it also bails out early when `SelectionState.State == BetterListViewState.LabelEdit`. In the mouse handlers, the accessor's value is declared as `InteractionState oldState`, and two lines after it comes `SelectionState selectionNew = SelectionResult`. One identifier names both a property holding interaction data and a type holding the selection. That is the whole problem: the code works, but the name lies about what it returns.

I want the accessor to carry the name of the type it returns, and the setter to match, so I'm renaming the pair to `InteractionState` and `SetInteractionState`. I could rename the selection type instead, but that type is the one that appears as a declared type in many locals, and probably in events or public signatures elsewhere. Renaming it would ripple further and could reach API that users consume. Renaming the accessor keeps the selection type untouched. It also lines the name up with the `InteractionState` type that callers already write on the left of most assignments.

The property and its type end up with the same name. C# handles this pattern: in `InteractionState oldState = InteractionState;` the left side binds as the type and the right side as the property. Member access such as `InteractionState.State` or `InteractionState.WasUnfocused` binds to the instance member. I still need to check that the type has no static member whose name collides with an instance member, because that is the one case where the binding could surprise. Semantics must stay identical. That includes the places where the handlers re-read the state after a side effect: after the activation handler runs, after `QueueLabelEdit` in the F2 path, and after queuing a label edit from a click. Those re-reads exist precisely so the final write-back doesn't restore a stale copy, and they have to keep reading the same underlying value under the new name.

Every caller has to move together, or the build breaks. That covers this keyboard file, the mouse handlers, the label-edit queue and end logic, and the click and context-menu handler. Comments that mention the old name also need updating, such as the one about `DragSelection.Items` matching the selection. Otherwise they keep pointing readers at the confusing name. I also need to check whether any subclass or external code overrides or calls the old accessor. If it is reachable from outside, it probably needs a note for users.

Since nothing should behave differently, tests should pin the behaviour that touches this state rather than the name. Pressing F2 on a focused sub-item should queue an edit and leave the state in the label-edit phase, not reset it to an earlier state. During a label edit, `ProcessCmdKey` should return false so keys reach the editor. A check key pressed and released on an item should still toggle its check and return the state to Normal. An arrow key pressed during a pending check should still clear it.